This export form no longer builds against the current grid control. Its two grids, gridKD and gridO, refer to netBrowseDet.eButtons members that the button enumeration probably no longer offers. These are VlozitNew, Odstranit, Vlozit and Zmenit. The form's behaviour must stay what users expect. Each grid shows its Add and Remove buttons as "Pridať" and "Odobrať" and hides the edit button. Remove is enabled only while its list has rows. This matters because the form, and the sibling filter and statistics forms that use the same control, cannot compile or ship until it is fixed.

Right now the form sets up both grids in the same way. It calls Init and SetLastColWidth. Through ButtonText, it labels eButtons.VlozitNew as "Pridať" and eButtons.Odstranit as "Odobrať". It moves ButtonOdstranit to Top 70. It then hides eButtons.Vlozit and eButtons.Zmenit with ButtonVisible. Later, the selection handlers frmP1_OnVybranyZaznam and frmP2_OnVybranyZaznam enable Odstranit once their table has rows. The OnOdstranit handlers remove the current row and enable or disable Odstranit depending on whether TableZoznam2 or TableZoznam1 is still non-empty.

The cause is in the control library. netBrowseDet.eButtons now probably has a smaller set of btn-prefixed members: btnVlozit, btnOdstranit and btnOpravit. The old names do not resolve, so every call site fails. The same breakage appears in the filter form, the attendance statistics form and the print form. Each of those uses its own mix of old names, such as Docasne, Modifikovat, Vymazat, Detail and Opravit. So this is a coordinated rename across every caller, not a local fix.

I'm mapping names instead of adding compatibility aliases to the enumeration, for two reasons. First, aliases would keep two vocabularies alive. Second, an alias like VlozitNew has no clear single target in the reduced set. The mapping I'm using is this: Odstranit becomes btnOdstranit, Zmenit as the edit action becomes btnOpravit, and both Vlozit and VlozitNew become btnVlozit. For the enable and disable calls in the handlers the mapping is one-to-one, so those behave as before.

The insert mapping is the edge case I need to look at closely. Before, two different buttons were involved: the "new" insert button got the "Pridať" caption and the plain insert button was hidden. Once both map to btnVlozit, the setup code labels btnVlozit and then calls ButtonVisible(btnVlozit, False) on the same button. Read at face value, that hides the Add button on both grids, and that is not the wanted outcome. I should check what ButtonVisible does inside netBrowseDet for btnVlozit before I settle this. If it really hides the only insert button, the hide call for btnVlozit should probably go, and only btnOpravit should be hidden. That is what the filter form and the print form end up doing. ButtonOdstranit.Top being set to 70 is unrelated to the enum and stays as it is.

Beyond this file, every form that calls ButtonText, ButtonVisible or ButtonEnable with eButtons needs the same treatment. A project-wide search for "eButtons." is the surest way to find the remaining sites. I also want to look at how the click events are wired. The OnOdstranit handlers are event subscriptions rather than enum values, so they should be unaffected, but that still needs a look. Any handler tied to the old VlozitNew button probably needs to be re-checked against whichever event btnVlozit raises.

A test should open the form and check four things on each grid. The Add button is visible and reads "Pridať". Remove reads "Odobrať" and is disabled while the list is empty. The edit button is hidden. After one item is chosen through frmP1 or frmP2, Remove becomes enabled, and removing the last row disables it again. The visibility check on Add is the one most likely to expose a mapping mistake.